Registering a recurring task on the ThreadManager after it has started is not thread-safe. The maintenance thread reads the same list of recurring tasks that AddRecurrentTask writes to, with no coordination between them. A concurrent add can corrupt the list or throw during the maintenance loop. Registering recurring tasks at any time should be reliable, with no races against the maintenance thread.

The `recurringTasks` list is shared by reference with the maintenance thread. That is deliberate, so tasks registered after Start are still seen. `AddRecurrentTask` calls `List.Add` with no synchronization. The maintenance loop calls `context.RecurringTasks.ToArray()` each iteration. Copying before iterating keeps enumeration away from the live list, but `ToArray` still reads the list's internal array and count. If it runs while `Add` is resizing or bumping the count, it can see inconsistent state, such as a null slot or an out-of-range copy. `List<T>` gives no guarantee for a concurrent read and write.

I'll lock on the list instance itself on both sides. It is the one object both threads already share, so no extra field has to be threaded through the context. On the maintenance side I'll hold the lock only for the snapshot and then iterate the copy outside it. That way `IsReady` and task dispatch never block registration. I'll also update the field's doc comment to say that both sides lock the list. The `RecurringTaskContext` entries are not protected by this lock, but nothing here mutates them concurrently. A test should register many recurring tasks from several threads while maintenance runs, and check that none are lost and that no exception comes up from the loop.